Loading the battle watch config table, and several other config tables, crashes when two rows share the same Id. These tables should load as plain ordered lists of rows, with every row kept, so data with repeated Ids loads.

Right now the TbBattleWatchConfig constructor reads each BattleWatchConfig from the ByteBuf. It appends the row to _dataList and also inserts it into _dataMap keyed by _v.Id. Dictionary.Add throws on a duplicate key, so any repeated Id aborts loading of the whole table. Each row is also held twice. Switching to an indexer or TryAdd would stop the throw, but rows would still silently overwrite or drop each other. Since these tables are probably consumed as sequences anyway, I'm dropping the map entirely and keeping only the list, in its original order.

The same shape applies to TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so they change together. Any Get or GetOrDefault lookup that reads _dataMap, and any resolve step that walks it, still needs a look. Callers using keyed access must move to searching the list. A test should load a buffer with duplicate Ids and check that every row comes back, in order.